Several test classes drive the game through the text harness, and each one carries its own copy of the same helpers. All of them read the popup title and content, set the date, and let days pass while answering whatever popup turns up. The copies have drifted. They press different buttons, close different screens, and handle a popup that stays open in different ways, so a random event can break one test class but not another. Tests should share one way of reaching the enrolment screen and one way of waiting for a given popup, so that they behave the same way and stay short.

In this test class, Start reaches enrolment by calling Await with a zero year, waiting for "招生开始" and clicking the middle button. Await sets the date through StageManager.Instance.TimeManager.Init when y is above 0. It then loops up to 400 times. When no popup title is present it waits 0.1. When a title is present, it rotates through the visible buttons of any non-matching popup, tracking repeats by title alone, and then blindly calls OnCloseClick on six control panels. Line parses the look text and strips the "校长大人:\n　　" salutation. The other test classes have their own helpers, Title, Content, Date and Until in one and Text and Play in another, each with a different button policy: one pays the bill on the right and picks the middle button for the spending warning. That is the cause of the inconsistency.

I am moving this into the Game harness. Game gains Text, Title, Content with the same salutation stripping, Date, and a general Until. Until answers a course plan, an enrolment plan, any of eight control screens, and popups by a single policy. It tracks repeats by title plus content, so a popup that stays open, for example one short of money, moves on to its next button. I could instead have kept this class's button rotation, but it answers the bill and the spending warning differently from the sibling class, and a single policy is the point of the change. Await here shrinks to an optional g.Date followed by g.Await(title, 400, 0.1f), and Start uses g.Enrolment(). Await, Enrolment and Settle are used but not shown, so how they are built still needs a look before I rely on them. The sibling classes drop their private helpers in the same way, and the stray mis-indented [Fact] gets fixed.

Tests should pin down three things. Start still lands on "- GameControl/StagePanel/EnrollPanel {EnrollControl}". Await still returns the content without the salutation. The existing event tests keep passing with the shared policy in place.